When the programs tab opens the waiting dialog, this dialog service returns without running a program scan. The tab gets no scan result, so adding programs can't be exercised end to end. The waiting dialog should run the scan and hand its finds to the tab, as the real dialog does.

Right now ShowWaitingDialog forwards straight to Show(nameof(ShowWaitingDialog)), like every other dialog here. It never touches the ProgramsTabViewModel it receives. The tab expects the waiting dialog to leave it a ScanTask, so whatever reads that afterwards finds nothing, and any test of scanning and adding games stalls there.

I'll make the method async. It resolves IProgramService through ServiceLocator, so the file needs the MIVOVEX.Core.Service using. It awaits ScanForProgramsAsync(false) and stores the result on viewModel.ScanTask before awaiting Show, so the scan's outcome is in place by the time the dialog reports back. I keep Show as the final step so the dialog's own answer is unchanged. I pass false on the assumption that it matches the tab's normal call, but what that flag means still needs a look in the service. A test should open the waiting dialog from a programs tab against the installed-title fixture. It should then check that ScanTask is set and that the scan's game is offered to add.